The checkbox image in this custom iOS checkbox view does not get a proper size. Its height and width are supposed to scale to about 35% of the enclosing control, so the checkbox looks consistent wherever the control is placed.

Right now the layout code pins CheckboxImageView 15 points from the left and top of the control. It then matches its height and width against CheckboxImageView itself, at a 0.35 multiplier. A constraint that sets a view's dimension to 0.35 times that same dimension can only hold at zero, or it conflicts with the image's intrinsic size. So Auto Layout either collapses the image or breaks constraints at runtime. The intent is clearly a proportion of the host view, and the reference view is just wrong.

The fix is to pass `this` as the reference in both AutoMatchDimension calls, keeping 0.35f. I'm not adding a fixed-size constraint, because the proportional intent is already there. The one consequence is that width tracks the control's width and height tracks its height. On a non-square control the checkbox won't stay square. If that turns out to matter, it's a separate aspect-ratio concern. TextView is positioned relative to CheckboxImageView's right edge, so it shifts with the new size and needs no change itself. A test or visual check should confirm that at layout the image frame is 0.35 of the control's bounds and that no constraint conflicts are logged.